The start-screen tests only cover the case where the user's template projects folder exists. Nothing checks what happens when New is clicked and the folder that `my_template_projects_directory` points to is missing, which is a common state on a fresh install. In that case the new-project panel should still open on the blank template. Add a test for this so a regression shows up before users hit it.

The `NewBlankProject` helper sets up the IDE's macros before driving the start screen. It hard-codes `my_template_projects_directory` to "${my_projects_directory}/Templates". It then clicks New, the game type and its blank template, and hands `_test` the new-project panel and the projects folder. The helper's comment says the user's projects folder comes "with its templates folder", so every existing test runs with the templates location the fixture provides. None of them covers the case where that folder is missing. Whether the panel copes with that depends on how the template scan handles a nonexistent path, and I still need to check that.

I don't want to copy the whole helper for one test. Instead I'll give `NewBlankProject` an optional template-folder argument that defaults to the current value, so existing callers behave the same. The new test passes "${my_projects_directory}/NoTemplates", a path nothing should create. It asserts that a `Button` named "go_button" can be found in the panel. That shows the panel opened and the blank template was reached, since the helper clicks it before handing over. I'll keep the assertion that small: the point is that a missing folder neither throws nor leaves the panel empty. I also need to confirm that nothing in the helper or its cleanup creates a folder from the macro value. If anything does, the test would quietly pass with the folder present and stop testing the missing case.